The game tests don't cover today's walking distance, even though the map header shows it and the app is meant to warn players who walk while looking at the screen. I want tests that walk the player on the map and check that the distance rises and the header shows the right number of digits. The warning dialog should appear once the player has walked far enough. Fixes with poor accuracy and steps after a long pause must not be counted.

The distance walked today is kept in DataInterface.todaysActivityInfo as movingDistance. Nothing in this test class checks it yet, so a change in how GPS fixes turn into distance could break quietly. I'll add a small helper that takes a number of steps north, each of a given length in metres. It converts metres to degrees with MapCalculator.GetLatitudeDegree and feeds the fix through game.Gps at a given accuracy, then runs two seconds. A second helper returns the current value. Building fixes from Radar.instance's current position keeps each step relative to where the player is, which is easier than writing out absolute coordinates. The first test walks eight 50 m steps. I won't pin an exact distance, since filtering or smoothing probably trims some of it, so I check a range of 200 to 400. It also counts header images named m_Num* against the number of digits, and waits with RunUntil for the walking-warning dialog.

The second test pins down the filtering. Once real walking is counted, three 500 m jumps reported at 80 m accuracy must leave the total unchanged. After a 25 s pause, the first 500 m fix must also add nothing, because it starts a new track. Only the fixes after it should add distance again. These expectations come from how I think the distance logic behaves. If a test fails, I'll first check the thresholds in that code before I change it.